The labeler item is currently tagged as a magnifying glass, so anything that looks for that tag treats the labeler as a magnifier. The labeler should carry its own distinct tag so the two tools can be told apart and handled separately.

In ToolDirectory, the labeler's setup sets its name, description and unitValue of 50, then enables the MAGNIFYING_GLASS tag, with a comment saying it shares the magnifier's tag. After that it calls LabelerHelper.InitLabelerItem, turns off IMPORTANT_TAG, and allows any slot. Because it has the magnifier's tag, any code that checks MAGNIFYING_GLASS probably matches the labeler too. That mixes up the two tools in any lookup or behaviour keyed on that tag.

The fix is to enable a LABELER tag in place of MAGNIFYING_GLASS and to update the comment. The rest of the setup stays as it is. I need to confirm that LABELER exists as a constant the class can reach. Since no other code file changes, it should already be defined. I also need to search for code that relied on the labeler carrying MAGNIFYING_GLASS and check whether it should now look for LABELER. A test should check that the labeler has LABELER, that it no longer has MAGNIFYING_GLASS, and that the magnifier keeps its tag.